SystemSettings misbehaves in three ways. Every access to its singleton wipes the workflow instance id dictionary. A missing custom libraries directory makes loading fail. A DLL whose types can't be loaded breaks the whole scan. Settings should survive repeated access, and bad or absent libraries should be skipped.

The instance getter in SystemSettings locks and creates the instance when it is null. The assignment of a fresh WorkflowInstanceIdDictionary, though, sits outside the inner null check. So every caller that reaches the lock replaces the dictionary, and ids recorded earlier are lost. Another thread may also see an instance whose dictionary is about to be replaced. I'll set the dictionary in an object initializer when the instance is created, so it is built once and before the instance is published. GlobalVariables and LookupTables get the same treatment.

In the custom library scan, DirectoryInfo.GetFiles throws when CustomLibrariesDirectory doesn't exist. I'll check Exists and iterate an empty array instead of throwing. Only BadImageFormatException is caught today. A DLL that loads but whose types can't be resolved probably raises ReflectionTypeLoadException, so I'll swallow that too and move on to the next file. Tests should pin down three things: repeated Instance access keeps dictionary entries, a missing directory yields no libraries without error, and one unloadable DLL doesn't stop the others from loading.